Double-clicking an "Oferta" or "PromocionAxB" row in a grid should open the matching editor. Today the grid's double-click switch still builds these editors from IxriZo.Edicion.Personalizadas, but the offer and A×B promotion forms now live under IxriZo.Precios. The mapping must point there again so those rows open.

In GridDobleClic, a switch maps each destination key to a form built from the row id. "EsquemaImpuesto", "ListaPrecios" and "TipoCredito" map to forms under IxriZo.Edicion.Personalizadas, and "Oferta" and "PromocionAxB" do too. The offer and promotion forms, FrmOfertas and FrmPromocionesAxB, now sit under IxriZo.Precios, probably moved as part of a wider namespace reorganisation. The unchanged comment says a destination without a form ends after the permission check with nothing shown, so the mapping for these two keys has to build the right types.

My plan is to fully qualify the two arms as IxriZo.Precios.FrmOfertas(id) and IxriZo.Precios.FrmPromocionesAxB(id). That follows the switch's existing style of full qualification, and I don't need to add a using directive that might clash with similarly named types. The other three arms keep the Personalizadas namespace. I still need to check that both forms keep a constructor taking the same id type. A test should confirm that each of the two keys produces a non-null form of the expected type.